Across the TractorTrails code, many explicit casts are redundant: values are cast to the type they already have, or to a type they convert to implicitly. This clutters the code and hides the casts that matter. Remove the redundant casts. Behaviour must stay identical.

In this file, the back button is spawned through MelbeTor.Engine.ObjectSpawnSpriteBtn, and both texture arguments are passed as (DataTexture)null. Other call sites pass a plain null for the same two parameters, and those compile. So the casts probably do not pick between overloads. They are noise. I am doing the same cleanup across the project: dropping (GameObjectSpriteBtn) on the spawn result, (DataTexture) on GetTexture, (DataBase) on DataReleaseObject, and numeric widenings to float, double and ulong. In each case the target type is already the declared type or an implicit conversion.

The main risk is overload resolution. If ObjectSpawnSpriteBtn ever gains a second overload that takes a different reference type in those positions, a bare null becomes ambiguous. The compiler would flag that, so it cannot fail silently. I leave casts that do real work, such as (int) on enums and the float conversion where cost is multiplied. The compiler is the main check here. A quick run that the back button still shows its ButtonBack and ButtonBackPushed regions is enough.